The 码上放心 settings screen (UBaseSet) does not build. Its designer wires the grid's row-number painting to a handler name the code does not define, and the code uses branch/supplier lists, sync controls and upload-record filters the layout never creates. The screen should compile and show those controls.

In InitializeComponent, dataGridView1.RowPostPaint is hooked to dg_order_RowPostPaint. That name probably belongs to another screen's order grid, and nothing on UBaseSet defines it. The handler for this grid should be dataGridView1_RowPostPaint, so I point the event there. The settings code also refers to dg_branchs, dg_sups, num_sync_time, the upload-date picker and the record filters, but the designer never declares or creates them. I am adding those in a separate partial of UBaseSet with an InitializeMsfxControls method. I call it from InitializeComponent after the Load hookup and before EndInit and ResumeLayout, so the new controls join the same layout pass.

I am not writing the new controls into the designer's big generated block, because the Forms designer regenerates that block. The one call line is the only place it has to know about the new code. I still need to check that dataGridView1_RowPostPaint exists with the right signature and paints row numbers. A test should open the screen, check that the grid shows row numbers, and check that the filter panel and the second page's controls are present.